The model editing dialog does not build because it refers to two enum members by names the enums do not seem to define: the check-box cell type for the "Allow negative value" column, and the "no mapping" value of a parameter's MapTo. It should compile and behave as intended.

ModelEditingDialog uses GridCellType.CheckBox to make the "Allow negative value" column a check box. When it fills the parameter rows, it compares parameter.MapTo with EnumsAndHelp.PrmMapTo.None to decide whether the initial value column shows StartValueExpression or MapToAsString. Those member names probably do not match what GridCellType and PrmMapTo actually declare, so the compiler rejects both lines. The fix is to refer to the members by their declared names, checkBoxCell and Nada, which I still need to confirm in the enum definitions.

Renaming the enum members to suit this dialog would ripple into every other caller, so I correct the references instead. Sibling files had the same kind of naming mismatch, for example FormatParameterValue.j, and already have their own fixes. A test should pin two things. A parameter with no mapping shows its start value expression. The negative-value column renders as a check box.